Several names in the player drawing and sprite code are misleading. The bool that makes the player blink red after being hit is called a "timer", even though it is a flag that is true only on the blink frame. The attack animation's source rectangle has a meaningless name. A method parameter looks like a private field. The singleton getter is also needlessly convoluted. Clean these up so the code reads as it behaves, without changing gameplay or rendering.

In the sprite class, `hitTimer` is set true for a single frame whenever `hitTimerForIFrames` exceeds 0.1, then reset to false. It is passed to `DrawPlayer`, which tints the frame red when it is true. Next to the real timer `hitTimerForIFrames`, the name suggests a duration, not a flash signal. I'll rename it to `hitFlash` everywhere: the field, the three assignments, the explanatory comment, the call to `DrawPlayer`, and that method's parameter in the animation manager. In the attack draw method, `rect1` is the source rectangle for the vertically stacked attack frames, so `frameRectangle` says what it is. `CalculateSpriteFrameWidth` takes `_animation`, which reads like a field, so it becomes `animation`.

The `Instance` getter checks for null and returns either `instance` or null, which is just `return instance`. The existing comment already says it returns null until a Sprite is constructed, and that stays true. All of these are local renames or a behaviour-identical simplification. I still need to check whether any other caller uses `DrawPlayer` by named argument, or overrides `CalculateSpriteFrameWidth` with a parameter name a caller depends on. There is no logic to pin down beyond a build. If tests exist, the blink should still occur every 0.1 s of invulnerability, with red on exactly those frames.